The debug component summary for an Animator only reports the current clip, the inAir flag and speed. The hammer, drill and saw tool flags are invisible, which makes tool animation problems hard to diagnose. The summary should list whichever of these boolean flags are currently true, inAir included.

Right now the Animator case in the component-description switch builds a string from the first clip name on layer 0, then "inAir" followed by the boolean's value, then speed formatted as "0.##", and finally " off" if the animator is disabled. The animator evidently also has hammer, drill and saw bools, and I can't see any of them in this output. I could append three more "name value" pairs, but that gets long and noisy, because most of the time nearly every flag is false.

Instead I'll keep the clip name and speed, then list only the names of the true flags. I'll filter a fixed set of names ("inAir", "hammer", "drill", "saw") through a.GetBool and join them with spaces. This needs LINQ's Where, so I still need to check that System.Linq is imported in this file. When no flag is set, the output ends with a trailing space before any " off", which is acceptable for debug text. A test should confirm that the right names appear for set flags and that unset flags are left out.